The player and subtitle code works, but it is hard to read and risky to change. Several variables are named for something they are not: a settings file path is called a folder, a row's end time is called a start, and a subtitle name is called a message. The 5-second seek step is written out by hand in several places, and code page 1256 is repeated across many files. Some locals are computed and never used. I want names that match their meaning and a single place to set the seek step and the Persian text encoding, with no change in behaviour.

LoadUISettings builds the full path to Settings.txt under the Personal folder but stores it in ComonSettingFolder. That name is wrong on two counts, since the value is a file and not a folder. In the pause-at-end-of-row check, the value read from column 2 is named startUnix. The comment just above says column 2 is the row's end time, and the value is a millisecond count, not a Unix time. Names like these push a reader to look for a bug that isn't there. I will rename them to SettingsFile and rowEndMS. In the subtitle menu handlers, msg actually holds the subtitle name, so it becomes SubName. In FindAndReturnSub, nTemp becomes nTime and CurrShowSub becomes ShownSub. None of these renames changes any logic.

The backward and forward seek handlers each write the literal 5 twice: once in the bounds check and once in the step. If someone later edits only one of those places, the clamp and the step no longer match. I will replace both uses with a single named constant, FOR_BACK_JUMP. It must stay at 5 seconds so that the comment "Seeking moves 5 seconds" remains true. The clamping stays the same: if the step would go below 0 the position is set to 0, and if it would pass Duration the position is set to Duration.

Encoding.GetEncoding(1256) appears in this file's two subtitle-validation calls and in several other files for saving and validation. A bare number says nothing about what it means, and the comments have to explain it every time. I could add a shared Encoding field, but routing through StaticTools.GetEncoding with an ENCOD.Arabic value keeps the choice in StaticTools, which already holds the conversion helpers. It also leaves room for other code pages later without more magic numbers. The one requirement is that ENCOD.Arabic resolves to code page 1256 exactly. If it does not, existing Persian .srt files will fail validation or save as garbled text. I will change every call site together. A mix of the old call and the new helper would hide a mismatch.

I will also remove dead code. In the progress-bar click handler, the temporary DC is only used to cast, so I can cast VPlayer.CurrentPosition * 1000 directly to int with the same truncation. Two other locals are never read and can go: strTime in FindAndReturnSub and offsettemp in the sync code; the keyCode copy in the bookmark grid's KeyDown handler can go too, since that handler can test e.KeyCode directly. Before deleting each call, I still need to check that ConvertMS2Str and DiffTimes have no side effects. They are probably pure conversions.

Some edge cases deserve care. The bound checks compare against the renamed constant with >= 0 and <= Duration, so a seek that lands exactly on 0 or exactly on Duration still takes the step path. The clamp of endvalue against progressTime.Maximum must stay in place after the cast, because setting Value above Maximum throws. The rowEndMS computation still adds the lblDelay seconds multiplied by 1000 before comparing, and the pause still fires when diff <= 0.

Tests should pin down behaviour, not names. First, a subtitle file with Persian text should validate, save, and reload byte-for-byte with the helper's encoding, matching what code page 1256 produced. Second, seeking backward from under 5 seconds should clamp to 0. Third, seeking forward within 5 seconds of the end should clamp to Duration, and a normal seek should move exactly 5 seconds. Fourth, with row-end pausing on, playback should pause once the current time reaches the row's end time plus the delay.